When a configuration XML file is loaded more than once, the category information from earlier loads stays around and mixes with the new data. A malformed file also fails silently without marking the data as invalid. Each load should start clean, and a failed load should report the XML as incorrect.

Right now the loader clears only mGlobalData.mXmlFileDatadic before parsing. LoadCategoryInfo keeps whatever earlier loads put in it, so a reload stacks new entries on top of old ones, and the comment even says so. I'll clear LoadCategoryInfo next to the byte dictionary at the start of the load. That is better than trying to dedupe entries later. An XmlException is rethrown into the outer catch, which is empty, so Iscorrectxml keeps its old value. A bad file can then look valid, especially after a good load earlier.

I'll have the outer catch set mGlobalData.Iscorrectxml to false and update the comment near the rethrow to match. The catch takes every exception, so any failure during the load will mark the XML as incorrect, not just a parse error. That fits, because the data is incomplete either way. Also, the clearing happens before the try, so after a failed load LoadCategoryInfo holds at most whatever got loaded before the exception. Callers probably need to check Iscorrectxml for that reason. Tests should pin down three things: loading the same file twice gives the same number of category entries, a malformed file sets Iscorrectxml to false, and a malformed load after a good one also leaves it false.